The shop's category bar buttons and the quit button are built too wide, at 1.5 units. They overlap, because the quit button sits only 1.12 units to the right of 05_CategoryOther. The bar's buttons should be narrow enough to sit side by side without overlapping, and each category's selected mark should stay placed correctly on its narrower button. The Restore button elsewhere in the shop must keep its current width.

The shop controller builds a CategoryBar holding seven category Checkboxes and a 06_ButtonQuit. All of them share one size vector, currently 1.5 wide, 0.6 high and 0.1 deep. Each checkbox also gets a ShopSelectedMark at x = -0.6, near the left edge of a 1.5-wide button. The quit button ends up 1.12 right of 05_CategoryOther, so buttons that are 1.5 wide overlap by a wide margin. The positions themselves are probably set by a layout elsewhere, since everything is created at Vector3.zero here. That spacing is the fixed constraint, so the width has to come down to 1.1, which leaves a small gap.

Shrinking the width moves the button's left edge from -0.75 to -0.55. The mark at -0.6 would then hang off the button, so I move it to -0.45, about the same inset as before, scaled to the narrower button. I'll also add a short comment recording where the 1.1 comes from, so nobody widens it again without checking the spacing.

One catch is that the same size variable is reused for RestoreButton beside the money counter. That button is not part of the bar and has room to spare, so it should stay 1.5 wide. I'll give it its own explicit 1.5 × 0.6 × 0.1 vector rather than let it pick up the change. It is still worth checking in the scene that the category and quit labels fit inside 1.1. A layout check should pin down that adjacent bar buttons don't overlap, that each selected mark lies within its button's bounds, and that RestoreButton's size is unchanged.